The obstacle nudge, the obstacle stop and the mega jumper have no effect on the runner today. Touching a nudging obstacle should nudge the player. Touching a stopping obstacle should stop the run. A mega jumper should launch the runner the way the up key does. Until the player manager responds to these triggers, these obstacles are only decoration.

PlayerManager already subscribes to trigger events when it is enabled: Magnet, Shield and EndTrigger are hooked up, and each is unhooked with a matching `-=` in the disable path. ObstacleNudge, ObstacleStop and MegaJumper expose the same kind of static `playerEntered` event with a `triggerHandler` delegate, but nothing listens to them. The manager also probably already acts on the `nudgePlayer`, `stopPlayer` and `upKey` flags in its update loop. I still need to confirm that those three fields exist and are consumed there. Assuming they are, the simplest fit is three small handlers that only set a flag, reusing the existing movement code and not adding new motion logic. A mega jump goes through `upKey`, so it behaves exactly like a keyed jump.

Each subscription needs a matching unsubscribe next to the others. These are static events, so a missed `-=` would leave a destroyed manager still registered. The handlers take a Collider only to match the delegate signature and ignore it. A test should check that entering each trigger sets off the expected behaviour. For the mega jumper, the runner should rise and play the jump clip, just as it does after pressing the up key.